When two requests share the JSON-file location store, one request's save can wipe out another's. Each repository reads its table once when it is created. On commit it writes that whole in-memory copy back to the file, so any row another request wrote in the meantime is lost. That includes rows it added, changed or deleted. We want a commit to persist only what this unit of work actually added, changed or deleted, and to leave every other row in the file as it currently is. Concurrent requests that touch different locations should then no longer lose each other's edits.

Today the JsonRepository constructor reads the file under JsonRepositoryFactory.FileLock and keeps the rows. The repository's write method then serializes that list over the file, again under the lock. The lock stops torn writes, but the snapshot is stale. Between construction and Commit, another factory may have written the file, and our full overwrite replaces its rows with our old copies. The factory's Commit comment even says it just writes back every table it read, and that is exactly the last-writer-wins problem.

I'll keep one record per row when it is read: the row's JSON, keyed by the value of IdProperty. At write time, still inside the lock, I re-read the file. A row whose id was in that record but is no longer in our list counts as deleted. I remove it from the fresh copy and forget it. Each remaining row is serialized and compared with its recorded JSON. An identical row is skipped, so the file's version survives. A new or changed row replaces the matching id in the fresh copy, or is appended if no row has that id, and its record is updated to the new JSON. Then the merged list is written. I prefer this to locking the file for the whole request, which would serialize every request. It also needs no version field on every entity. Comparing serialized JSON works even when callers mutate loaded objects in place with no change tracking.

I'm splitting the read into a private Read helper so the constructor and the write share it. Edge cases: a missing file reads as empty. If two writers change the same row, the later one still wins, which is acceptable. Ids are compared with object Equals, so boxed value ids still match. A test should run two repositories from the same file, each change or add a different row, and commit both. The file should then hold both edits, and a delete made by one should not restore or drop the other's rows.